In the image code, the step that creates the raw backup and recalculation-parameters segment calls the loader through an unclear member named rf. The call should name what it does, adding a data segment. Today nobody can read or check what this code path relies on.

Right now this method reads the IR sensor data. It then asks the loader, through op_MemberSelection().rf, to add a T_DATA_RAW_BACKUP_AND_RECALC_PARMS segment, passing num by ref as the error value. After that it looks the segment up again with GetCalibratedMeasurementPoint and casts the result to ICalibratedMeasurementPointBackup. The name rf says nothing. The FlexCam and Gladiator control-image and fusion-parallax getters are moving off similar names (sa, se, sd) onto GetSegment with a cast. The IIRDataServices helper already calls loader.AddDataSegment(type, ref err), and so does the new AddImageColorAlarm.

So I call AddDataSegment here with the same arguments. The surrounding logic stays as it is. The segment is still fetched again afterward, and the existing comments still say a failed cast leaves things uninitialized while the method reports success. T_DATA_RAW_BACKUP_AND_RECALC_PARMS is now a real SegmentType member. A test should check that the backup segment is added and then read back as ICalibratedMeasurementPointBackup.